In the collateral preview on the client collateral page, the tuple from `Values` is unpacked into `unit` and `total`. The first is actually the total value, not a unit price, so the names mislead anyone reading the code. The names should match what each figure means, with no change to what users see.

Refresh calls `chosen.Values(count)` and deconstructs the result into `unit` and `total`. It then formats `unit` as "Total Value" and `total` as "Total Collateral Value". Reading `unit` as a per-unit figure is wrong, because the base price per unit is already printed separately from `chosen.BasePrice`. I will rename the pair to `value` and `collateralValue` so they line up with the labels in the message. The same pass tidies similarly vague locals elsewhere, such as `amount2`, `picked2`, `e2` and `count2`.

The rename is local to Refresh. The NaN guard, which treats an empty NumberBox as zero, stays as it is. So do the format specifiers and the trailing Trim. The message text is character-for-character the same, so there is nothing new to test. Any existing check on the preview string should still pass unchanged, with Total Value taken from the first tuple element and the collateral total from the second.